The paging buttons in the group view move the wrong way. Pressing "previous page" moves forward and warns about the last page, while the first-page warning sits behind a different command. Each paging command should move in the direction its name promises.

The paging switch in GroupViews dispatches on command strings, and the handlers are attached to the wrong names. "down" holds the logic that checks `currentPage == 0`, shows "当前页码已经是首页" and otherwise steps back before calling ChangePage. "previous_page" holds a handler that checks `currentPage == lastPage` and shows "当前页码已经是末页", so it probably steps forward. "next_page" has its own block with the same last-page guard. So a user pressing previous page gets pushed toward the end.

I'll fix this by moving the case labels rather than rewriting the bodies. "previous_page" takes the first-page block, "next_page" takes the block that "previous_page" holds now, and "down" takes the block that "next_page" holds now. That keeps every guard and message exactly as written. I still need to check that the buttons or markup send these exact command strings, and that the "down" body fits what that command is meant to do. A test should pin that "previous_page" on page 0 shows the first-page message and leaves the page unchanged. It should also pin that "next_page" on `lastPage` shows the last-page message, and that both otherwise move one page in the right direction.